In the routine that reads a Word document and turns its body into plain text for the PDF, the namespace manager passed to every XPath query is a local named `w`. That name is easy to confuse with the `w:` prefix inside the XPath strings and with the namespace constant `W` used when reading the break type. Readers have to stop and work out which is which. Please give the manager a clearer name so the extraction reads plainly. Behaviour and output must stay exactly the same.

Right now the method loads the DOCX into `word`, builds a namespace manager with `Prefixes(word)` and stores it in `w`. The local function `Text` pulls `w:t`, `w:tab` and `w:br` runs, mapping a tab to a tab character, a page break (checked with `GetAttribute("type", W)`) to a form feed and any other break to a newline. The loop then walks body paragraphs and tables, turning table rows into padded columns. Each `SelectNodes` call passes `w`, so one statement holds `w` the manager, `w:` the XPath prefix and `W` the namespace URI, with only case telling the last two apart. Nothing is broken; it is just hard to read.

I want to rename the local to `ns`, which says what it holds and sits apart from both the prefix and the constant. I do not want to touch `W` or the `w:` prefix. The prefix is standard WordprocessingML usage, and `W` is probably used elsewhere in the class. Renaming those would spread a local cleanup across other code. The rename reaches every place the manager is passed: the `Text` query, the body loop and the row, cell and cell-paragraph queries inside the table projection. If I miss one, the build will catch it, because `w` will no longer exist.

The same kind of naming tidy-up is happening in nearby parts of the class, so this fits with that. Since only a name changes, a test just needs to show that the extracted text is unchanged. A DOCX with a paragraph, a tab, a page break and a small table should give the same text, column padding and trailing-space trimming as before.